The SFDR calculation fails whenever the only bands besides Reference, SpurExclude and Remove are Noise or Custom bands. In that case the code drops into the branch that takes the maximum over Harmonic and SpurInclude bands, finds none, and throws. Adding a Noise or Custom band should not change how the worst spur is found. SFDR should still be computed by searching outside the signal, SpurExclude and Remove groups.

Today the branch choice asks whether any band has a mode other than Reference, SpurExclude or Remove. So a Noise or Custom band alone is enough to skip the search-outside-excluded-groups path. The else branch then filters to Harmonic and SpurInclude and calls Max, which throws on an empty sequence. The existing comment even admits it throws when only Noise or Custom bands exist. I want the branch condition to match what the else branch actually consumes. The first path should run exactly when no Harmonic or SpurInclude band exists. That makes the else branch's Where non-empty by construction, so Max can no longer see an empty set.

I could instead guard Max with DefaultIfEmpty or an Any check. That still routes Noise and Custom-only setups to a meaningless value instead of a real spur search, so I'd rather fix the condition. I'll also trim the comments. The old note about capping by Harmonic or SpurInclude bands doesn't match the branch structure, and the Max-throws remark goes away with the fix.

Tests should cover four setups. First, a reference plus a Noise band gives the same SFDR as the reference alone. Second, the same holds with a Custom band. Third, adding a Harmonic or SpurInclude band still uses that band's power. Fourth, a Noise band combined with a SpurInclude band takes the SpurInclude path.